The LoginTest integration script never starts a login. It has a handler for login success, but nothing triggers a login or hooks up that handler, so the test never reports. The script should log in the configured client's user when it starts, then bind that user and load their team. Later tests depend on this step.

Right now LoginTest only defines OnLoginSuccess. That method gets the ServerTest client for the chosen Client slot, stores GameGlobals.Instance.LocalUser on it, and requests the team. But no code calls Login, and nothing subscribes the handler to GameGlobals.Instance.OnLoginSuccess. When the script runs on its own object, it just sits until it times out. I'll add a Start that looks up the client, subscribes to OnLoginSuccess, and calls Login with client.Username and client.Password.

The same test runs twice in a row, once for UserB and then for UserA, and the global event would still carry the first subscriber. So the handler has to unsubscribe itself first thing. Otherwise the second login would also fire the first object's handler, and client A's user would be written into slot B. A test should log in both clients one after the other and check that each slot ends up with its own user and team.